When an extraction request tracks changes and only some properties have been modified, its JSON serialization is malformed. For IdentifierList and Condition, the property value is written even when the property name is skipped, so the output has a value with no name. Only changed properties should be emitted, each as a proper name/value pair, so partial updates produce valid JSON the service can read.

In this serializer, the `if (dssDomainObj == null || dssDomainObj.HasPropertyChanged("IdentifierList"))` check has no braces. So only `writer.NamedProperty("IdentifierList")` is conditional, and the following `GetSerializer(...).Serialize(...)` call runs every time. The same holds for Condition, whose declared type here is `PremiumEndOfDayPricingCondition`. When the object is change-tracked and one of these properties is unchanged, the writer emits a value with no name inside the object. That corrupts the JSON, or at best attaches the value to the wrong key.

The fix is to put braces around each guard so the name and value are written together or not at all. I'm not dropping the change-tracking check or always writing both: omitting unchanged properties is the intended partial-update behavior. The same value-outside-the-guard pattern shows up in sibling request serializers with other condition types (`PremiumPricingCondition`, `CompositeCondition`, `BondScheduleCondition`, `CorporateActionsIsoCondition`, `PriceHistoryCondition`), so those need the same treatment. Only the `PremiumPricingCondition` one is unbraced; the others brace just the name write. Other request types probably do too and still need a look. Nothing changes when `dssDomainObj` is null, because both statements run as before.

A test should serialize a tracked request where only one of these properties has changed and assert that the other is absent and the JSON parses. It should also check that a null IdentifierList or Condition that was changed is still written under its name.